The shortcut interface in the IWshRuntimeLibrary namespace declares its dispatch IDs in a cluttered way: every DispId attribute wraps a plain integer literal in redundant parentheses and an explicit int cast. This happens on each property, on each getter and setter, and on Save. It makes a declaration that has to be kept exactly right harder to read and review. I want the attributes written plainly, with the literal value and nothing else. The dispatch IDs, member order and marshalling behaviour must stay exactly as they are, because COM callers depend on them.

The interface declares properties for the shortcut: FullName, Arguments, Description, IconLocation, TargetPath, WindowStyle and WorkingDirectory, plus a Save method. Each property carries a DispId attribute. So does each of its accessors. Every one of those attributes is written as DispId(((int)(N))). Each accessor also has MethodImpl with InternalCall. String accessors add BStr marshalling, and setters add In on their parameter. The doc comment warns that member order defines the vtable slots, so order is one thing I must not touch.

The need is readability. DispIdAttribute takes an int, and a literal like 0 or 1000 is already an int in C#. The cast and the extra parentheses do nothing. The compiler folds them to the same constant, so the emitted metadata is identical either way. It is unclear why the values were written in that form. Whatever the reason, nothing here depends on it. Right now the noise hides the one thing a reviewer has to check, which is that a property and both of its accessors share the same ID.

I am only rewriting each attribute argument as the bare literal. I considered introducing named constants for the IDs. That would add new identifiers and pull values away from the members they label, and the literals read fine next to the member names. I also considered adding a using directive for System.Runtime.InteropServices to shorten the attributes. That would touch every MarshalAs and In attribute as well and widen the change. The rest of the file fully qualifies its attribute names, so I keep that style.

The edge cases are small. Zero on FullName is still an int literal, so DispId(0) binds to the same constructor. Every value involved (0, 1000, 1001, 1003, 1005, 1006, 1007, 2001) fits in an int, so there is no chance of a different overload or a conversion. I leave the accessor attribute order, the MethodImpl flags, the marshalling attributes and the member order exactly as they are. WindowStyle keeps its int type and has no MarshalAs, as before. Some members of the file sit between the parts I am editing. Their DispId attributes still need a look, so the whole interface ends up written the same way.

Nothing else should have to change. Callers see the same interface type and the same IDs. As far as I know, no other file needs to be touched for this.

A test should use reflection to check that the DispId values are unchanged. It should check FullName at 0, Arguments at 1000, Description at 1001, IconLocation at 1003, TargetPath at 1005, WindowStyle at 1006, WorkingDirectory at 1007 and Save at 2001. It should check both the property and its accessor methods. It should also assert the declared member order and confirm that the BStr marshalling on string returns and setter parameters is still present. Comparing that output before and after would show that the compiled interface has not moved.